The numerical display properties dialog handler no longer builds. The shared enums it relies on have moved to the project's prefixed naming style: display type, floating symbol, text alignment, current mode and error sign. This handler still refers to the old member names. Sibling dialogs and the serialization code are being moved to the new names too. This dialog needs to follow so the solution compiles again. Its behaviour must not change: combo box indices, radio buttons, basic/advanced switching and the OK-time confirmations should map to exactly the same values as before.

Today this handler reads and writes several enum-typed properties on NumericalDisplayCDC_LocalCopy and NumericalDisplayCDC_Original using bare member names. These are eDisplayType.DECIMAL, eFloatingSymbol.COMMA/COLON/SEMICOLON, eTextAlign.RIGHT, eCurrentMode.BASIC/ADVANCED and the eErrorSign members QUESTION through PLUS. The enums now use prefixed member names, and the neighbouring handlers and serialization code are switching to them. So these references stop resolving. The fix is purely a naming one. Nothing about the dialog's logic is wrong.

There are two ways to get it compiling. One is to put the old names back into the enums as aliases, perhaps marked obsolete. The other is to update every reference here. Aliases would leave two spellings for the same value, and switch statements over those enums would become ambiguous to read. The other files are already being moved to the prefixed names, so I update this handler directly. I use E_DECIMAL_DISPLAY, E_COMMA_SYMBOL, E_COLON_SYMBOL, E_SEMICOLON_SYMBOL, E_ALIGN_RIGHT, E_BASIC_MODE, E_ADVANCED_MODE, and E_QUESTION, E_SPACE, E_SHARP, E_PERCENT, E_DOLLAR, E_MINUS, E_AT, E_ASTERICK and E_PLUS.

Several places carry these names. The data-type radio initialisation and the rbDecimal handler use the display type. The floating-symbol switch in the loader and the cmbFloatingSymbol index mapping must stay symmetric: index 0 is comma, 1 is colon and 2 is semicolon. The forced right alignment on load uses the text alignment. The error-sign index mapping from 0 to 9 uses the error sign. The mode handling appears in SetCurrentModeOnUI, btnAdvancedBasic_Click, the basic-mode confirmation in the OK validation, and the IsAdvancedPropVisited / original-was-advanced check.

Some members I leave alone. eFloatingSymbol.DOT at index 3 and eErrorSign.EXPLANATION_MARK at index 8 still need a check against the enum definitions: if they were renamed too, they fail to compile as well. eViewMode.OFF and eCheckState.E_UNCHECKED are outside this rename. The E_ASTERICK spelling keeps the existing misspelling, and I do not correct it here. I need to confirm that the rename kept the underlying numeric values. The code compares (int)CurrentMode to -1 to detect an unset mode. The error sign and floating symbol also reach persisted data through the serialization layer, so a reordering would silently change saved projects even though the names line up.

Beyond this file, other handlers that touch these enums need the same treatment. That includes the numerical input dialog, the part label validation, and the serialization error-sign byte mapping. The other files visibly use several differently cased spellings, such as Dot, SemiColon, Pound and Asterisk. Those need a look to make sure every remaining reference resolves against the actual definitions. A project-wide build is the real check here.

For tests, the useful one is a round trip. For every cmbFloatingSymbol and cmbErrorSign index, setting the combo should produce the expected enum value. Loading an element with that value should reselect the same index. Toggling btnAdvancedBasic should flip CurrentMode between basic and advanced and update the button text. An element whose mode is -1 should open in basic mode. Finally, an element saved under the old names should deserialize to the same display type, symbol and error sign afterwards.